Two small helpers in the Reset namespace are written more verbosely than they need to be. The little-endian 32-bit reader stores its result in a temporary that is returned at once and wraps the first byte in redundant parentheses. GetVersion sets a variable to zero and then overwrites it straight away. Tidy both so they read clearly, with exactly the same behaviour.

The int reader builds a little-endian value from four bytes starting at iStart and puts it in a local called value that is returned on the next line. The parentheses around data[iStart] add nothing. I can return the expression directly. This keeps the same operators and the same order of evaluation, so the result is unchanged. That includes the case its comment points out, where a top byte of 0x80 or more, shifted left by 24, gives a negative int. The comment stays as it is, because the arithmetic does not change.

In GetVersion, version is set to 0 and then immediately set from HidDevice_GetDevVersion(0). That zero is a dead store. I can declare the variable from the call instead. I keep the local and do not return the call directly, because the Thread.Sleep(CMD_DELAY * 4) has to run after the read and before the return. This is purely a readability change and no callers need updating. A test should confirm that bytes 01 02 03 04 still give 0x04030201 and that a high top byte still gives a negative value.